Creating a media upload session context is being moved to a service contract whose CreateMediaUploadSessionContextAsync no longer accepts the session identifier. Every caller in the background transfer service still passes that fourth argument, so the code no longer matches the contract. Upload session creation, including its retry path, must keep working against the updated contract.

In this file the session identifier reaches CreateMediaUploadSessionContextAsync from three places: the synchronous path on webServiceClient that waits on responseAcknowledged, the retry inside the completion handler on cbsService, and the initial asynchronous call on cbsService. The contract method now takes only the collection id, the upload context request and the security token. Dropping the fourth argument at each call is the whole fix. Adding an overload or a wrapper that quietly ignores the Guid would only hide that the parameter no longer exists. The other transfer classes with the same calls, including the retry paths and the OpenSession wait, have to change in the same way, or the project will not build. The exception type is also gaining constructors built from a code and message arguments.

The completion handlers themselves stay as they are. The synchronous path still calls Set on every branch to release WaitOne, and the retry still reuses the same client so the same handler sees the retry's reply. I need to check whether the handler or the service ever used the identifier to correlate the reply. If it did, that link now has to come from somewhere else. The same-thread deadlock comment still applies. A test should confirm that a session is created, that a failed first call triggers one retry with identical arguments, and that the blocking path returns once the reply arrives.